The game-over panel offers no bonus coins today. It should carry the free-coin and coin-video offers, and each offer should appear only while it can actually be claimed. That way players are never shown a reward button that does nothing.

Right now GameOverUi is an empty subclass of UiScenePanel. Its summary says it keeps only the shared panel behavior. So whatever offer objects sit under it in the scene are shown or hidden purely by their own state. The panel never asks whether an offer is available when it opens. I want the panel to hold serialized references to a FreeCoin and a CoinVideo from the bonus-offer code. I'll override Show so it calls base.Show first and then sets each offer active according to its IsAvailable. Checking once when the panel opens is simpler than having each offer watch its own state. I'd rather not try to track availability changes while the panel is up.

Both references are optional, so I null-check each one. That lets a scene wire only one offer, or none, without throwing. The summary comment needs rewriting to match the new behavior. The scene setup code probably needs the two fields wired. A test should open the panel with each offer available and then unavailable, and check its active state matches. It should also check that a missing reference is tolerated.